A few identifiers in the game's scripts are misspelled. In the Animal component, the field holding the per-animal FG child object is spelled "FGObejct", and GameScreen's screen-transition helper is spelled "MoveSreen". These make the code harder to read and search. Please correct the spellings without changing any behaviour.

In Animal, the private field FGObejct holds the object instantiated from Resources "Animal/FG"+id. It is created at the animal's position and parented to the animal's transform. The field is written and read only inside that setup code, so renaming it to FGObject touches just the declaration and those two statements. The field is private, so other scripts should not refer to it. A serialized-name concern does not come up either, because it is never assigned in the inspector. It is still worth searching the project for the old spelling to be sure.

The same cleanup fixes GameScreen's private MoveSreen, renaming it to MoveScreen, and every call site moves with it. No test needs to cover behaviour, because none changes. The only check is that the project compiles and no old spelling remains.